When I restore a secret from the Trash tab, it disappears from the trash list, but it does not show up on the Secrets tab until that tab is refreshed some other way. Restored secrets should reappear in the Secrets list straight away, the same way trashing a secret already updates the trash.

After the confirm action finishes, the trash view model hides the header, invokes ToggleSelect and calls RefreshPage, so only its own list is reloaded. Moving a secret to the trash already refreshes this tab, but nothing runs in the other direction. So the Secrets tab keeps its stale list after a restore, even though the secret is active again on the server.

My fix is to check _restaurar once the confirm completes. If it is set, I walk from App.NavigationPage's current HomeTabbed page to the TabbedSecretsPage, then to its SecretsPage, and call RefreshingSecrets on its SecretsViewModel. Each step uses null-conditional access, so nothing happens if a page is missing. A permanent delete must not trigger this.

The page's selection-template toggle also probably needs to compare against MultiSelect rather than None. A test should trash three secrets, restore one, and assert that the trash lists only the other two. It should also check that Secrets lists the restored one, that the header hides, and that the server marks it active.